The action dispatch switch in the presentation layer matches on bare numbers such as 400, 401, 402, 403, 602, 701, 9000 and 1028. Nobody reading it can tell which request each number stands for, and if the values are renumbered where they are defined, this switch silently stops matching. I want each case to name the action it handles, using the enumerations and constants the presentation model already uses for these requests. Every action should behave exactly as it does today.

Today the switch on actionId dispatches to ExecuteNewDataSet, ExecuteOpenDataSet, ExecuteSaveDataSet, ExecuteSaveAsDataSet, Exporting, Extracting, ExecuteDeactivateServices and SaveDataSetAs, keyed on literal integers. Most branches first call BeginUserOperation(UserOperations.ToPersistence); the 1028 branch calls SaveDataSetAs directly. The literals repeat values that are probably defined elsewhere in the presentation model. The dispatch works, but nothing connects it to its source, so it is hard to read and easy to break.

I'll replace each literal with the symbol that owns it. The data set and shutdown actions come from RequestActions (NewDataSet, OpenDataSet, SaveDataSet, SaveAsDataSet, ShutdownDTM). The export and extract cases use InputDialogHintTextId.OnCurveExport and OnCurveExtract. The 1028 fallback uses EnvelopeCurveActionIds.SaveAsDataSetFallback. The enum members need an (int) cast to match the switch type. The EnvelopeCurveActionIds member is used without a cast, so it is probably an int constant, and that needs checking. I am keeping the existing enums rather than adding a new set of constants so the values have a single definition. The case that calls EditMap stays untouched here. Its label isn't part of this edit, so I'll check whether it still uses a bare number.

The main risk is a value mismatch. Each member must equal the literal it replaces: NewDataSet 400, OpenDataSet 401, SaveDataSet 402, SaveAsDataSet 403, OnCurveExport 602, OnCurveExtract 701, ShutdownDTM 9000 and SaveAsDataSetFallback 1028. Every case label must also be a compile-time constant, and no two may share a value, or the switch won't compile. A test should send each of those ids through the dispatch and confirm the same Execute method runs as before, including the branches that begin a persistence operation.